The catalog and property-filter combo box columns in the grid crash with a null reference when their lists are refreshed while no cell is being edited. The refresh should still update both columns' data sources without throwing, and keep any current selection.

The handler checks for column index 1 or 2 on a real row (RowIndex not -1). It casts dataGridView1.EditingControl to ComboBox and reads SelectedItem before reassigning the column's DataSource (GetCatalogs or GetPropertyFilters), then writes the saved item back, because reassigning DataSource clears the editing combobox's selection. The problem is that EditingControl is null whenever the grid is not in edit mode. The cast then yields null, and the read throws before the DataSource is reassigned, so the write is never reached. It is probably also null when the editor is not a ComboBox.

I still want the DataSource refresh to run in that case, so returning early is wrong. Instead I make the read null-conditional and guard the write. With no editor, the column just gets its fresh list. With an editor, the behaviour stays as it is now. The fix goes into both branches. A test should raise the event for columns 1 and 2 with no active editor and check that there is no exception and the new DataSource is in place. It should also check that an active editor keeps its selection.